At startup the program registers only the descriptors of the main frame, live view and document, video window, control panel and its two tabs, and the custom button. The other dialogs (login, settings, event and video playback, device info and management, PTZ, about, LAN search, firmware update and the rest) are never registered, so `open Class` cannot find them, and a user cannot open those dialogs by class name. Every window and dialog the program defines should be findable that way. Menu resources should also be in place at startup, before anything else loads.

Right now `Start` loops over a static `Classes` array of eight function pointers and calls each one for its side effect. Each `Module1.Get...Class` getter registers its `CRuntimeClass` descriptor, which is what lets `open Class` find that class. The array covers the main frame, live view and document, video window, control panel, the two panels, and `CButtonST`. None of the other dialogs is in it, so asking for the login, settings, playback or device dialogs by name finds nothing.

My fix is to call every class getter the program has. Adding rows to the array would work, but each entry needs the `(System.IntPtr)(delegate*<CRuntimeClass*>)&` cast, and with roughly twenty more entries the table gets long and hard to read. The array is only used to make those calls. As far as I can tell nothing else reads `Program.Classes`, but I'll search the project to confirm before I delete it. A private `RegisterClasses` method with plain direct calls is shorter, type-checked, and keeps the same order: the original eight first, then the dialogs from `GetFlashClass` through `GetDialogPanTiltClass`. Each of those dialog getters has to exist in `Module1` and return its descriptor the same way the existing ones do. Some of them may be new, and I need to check that each getter's name matches the class it registers.

`Start` then calls `Module1.AddMenuResources()` right after registration and before `LoadNativeModule`, so the menus are there before the frame is built. I'm assuming registration has no other side effects that depend on order. The getters look like they cache their descriptors, which would make a second `Start` harmless, but I should check that rather than rely on it. Around the same time the event-play dialog gains a handler for message 1034, and `CButtonST.m_bDefault` moves to share offset 88 with `m_bIsDefault`. Those are separate fixes that make the newly reachable dialogs work properly.

A test should check that after `Start`, or after calling `RegisterClasses` directly, each of the 27 class names resolves through the same lookup `open Class` uses, with a couple of dialogs spot-checked by name. It should also check that calling it twice neither throws nor creates duplicate entries, and that the menu resources exist once startup finishes.